In the tree-node removal code, the local holding the list of nodes that share a name is called `list2`. The name says nothing about what it holds, so the logic is harder to read and review. It should get a descriptive name, and behaviour must not change.

When a node with a non-empty Name is removed, the code looks up `m_nodesByName` for that name into a local `list2`. If the node is in that list, it is removed from it. If the list is then null or empty, the whole entry is dropped with `TryRemove`. The logic is fine. The problem is only the name `list2`, which hides that this is the bucket of nodes sharing `treeNode.Name`. I'll rename it `nameNodes`, which says what it holds. This matches the other places being cleaned up together, such as `val2` becoming `hex`, `item2` becoming `laterItem`, and `text2` becoming `wrappedText`.

This is a pure rename. The same variable is still used as the `out` target for both `TryGetValue` and `TryRemove`, and each reference has to change consistently so that no stray `list2` is left. The checks for null, `Contains` and `Count == 0` stay as they are. No new test is needed. The existing tests that remove nodes by name, if there are any, should still pass unchanged.